In DevolveRegistosListaIds, the client's loValor_Liquido flag is copied into a local variable that nothing reads, and the doc comment still names it. The dead local should go and the comment should plainly say the net-price flag is not applied. This keeps readers from thinking net pricing happens here.

Right now DevolveRegistosListaIds looks up the client when idCliente is given. If a record exists and idCliente > 0, it takes teCategoria and byPreco from it and also copies loValor_Liquido into temPrecoLiquido. Nothing after that reads temPrecoLiquido. Pricing in the loop uses usaMargemAlta, and the category and price level are probably used there too. The summary even admits the variable is read but never applied. A reader can easily believe net pricing is handled here when it isn't, so the dead assignment is misleading.

I could wire the flag into the price calculation instead. That would change the prices callers get back, though, and this pass is only meant to tidy names, drop unused locals and drop a cast across the Logic.Zensazo classes. So I'll drop the local and its assignment and reword the summary to say the client's loValor_Liquido is not applied. Behaviour should stay the same, and prices from any existing test should not change.